In the league battle partner slot view, a slot that once showed an in-use partner keeps its button disabled. This holds even after the partner is no longer in use or the slot is cleared, so players cannot tap that partner again. Clearing the in-use state should make the slot clickable again.

Right now SetUsingStatus only touches the UIButton on buttonPartner in the in-use branch, where it sets enabled to false. When it is called with false, the partner icon, level, yoyo type icon and stars go back to the normal colour, but the button stays disabled. The doc comment even admits this. Slot views are probably reused, so once a partner has been marked in use, that slot's button stays dead for good. The reset path at the top of the file hides stars and the yoyo icon and repositions the star grid, but it never clears the in-use state either.

The fix is to tie the button to the flag in both directions, with enabled set to !isUsing, rather than adding a separate else branch. I'll also call SetUsingStatus(false) from the reset method so a cleared slot starts out clickable with normal colours. The doc comment needs updating to match. A test should mark a slot in use, then clear it (or reset it), and check that the UIButton is enabled and the colours are restored.